CFD33 comprobantes with a Carta Porte complement can't reuse the attribute and element writing logic that CFD40 already has. They need to produce the same XML and add the same values to their own original string (cadena original) as CFD40 does. Separately, the library still carries `using` references to outside namespaces it doesn't need. Those should go so the project builds with fewer external dependencies.

In CFD40 today, CfdiWriteAttribute, CfdiWriteStartElement and CfdiWriteEndElement are private instance helpers. The start and end helpers write nothing when GenerarCadena is true or the writer is null. The attribute helper works out a name and value and probably records them in the instance's _fields list, which holds the original-string data. CFD33's Carta Porte writers need exactly this behaviour, plus CantidadTransporte20. Copying the code into CFD33 would let the two drift apart. Making the helpers static doesn't work either, because they depend on instance state.

So I'll make the three helpers internal. In CFD33 I'll add thin forwarders that build a CFD40 sharing CFD33's _fields, so any attribute written through CFD40 lands in CFD33's list. I still need to check two things. First, that _fields is assignable from CFD33. Second, that CantidadTransporte20 is reachable and accepts a Cfd33 Comprobante. I'll also drop the unused `using` lines in both CFD40 files, after confirming nothing in them still refers to those namespaces.

A test should cover three things. A CFD33 Carta Porte document should give the expected XML. Its original string should contain the Carta Porte values in the correct order. When GenerarCadena is true, no elements should be written.